When a client file has asset entries with missing data, such as no PolygonCount or a texture size string in an unexpected format, the optimization run misbehaves. It restarts the per-file loop from inside the processing code, which can spawn overlapping runs of the same file, and it reports success before processing has actually finished. Malformed entries should be skipped cleanly, each file should be processed exactly once, and the success state should reflect the real outcome of that file.

Right now, when texture size parsing fails inside the deep loop in ProcessDataLocally, the catch blocks and the unexpected-format branch each call StartCoroutine(LoopThroughTheClientFiles(currentNumber)) and then `continue`. The loop keeps going, so every bad texture starts another full pass over the same file running alongside the current one. One malformed file can therefore fan out into many concurrent coroutines. The fix is to drop those restart calls and let `continue` skip the bad entry. I don't want to break out of the whole file instead, because the other assets in it are probably still usable.

The success flag has the same kind of problem. It is set to true right after UploadData finishes in the outer coroutine, no matter what happened during processing. I'd rather reset `success` to false when ProcessDataLocally starts and let processing or upload set it to true only on a real completion. That means checking where it gets set to true now. That is probably in UploadData or at the end of processing, and if neither sets it, I need to add that. Whatever polls `success` also needs a check so it still moves on to the next file.

GetAllTheData builds an AssetInfo directly from jsonInfo[frameName][assetIDNumber], so an asset without PolygonCount ends in a null dereference or conversion error. Returning null early when that key is missing is simple, but every caller must then null-check the result and skip that asset. I still need to verify that. A test should feed in a file with one asset missing PolygonCount and one bad texture size string. It should assert that only one processing pass runs, that the valid assets are still output, and that `success` is false until processing and upload are done.